In BattleMgr's unit spawn-position code, a local named dirFlag does not hold a direction or a flag. It holds the x coordinate of the screen edge that a side's units extend from: 0 for the left side, cameraWidthX for the right. The name should say what the value is, so readers are not misled. Behaviour must not change.

When placing a unit, the method picks a value of 0 for UnitLeftOrRight.Left and cameraWidthX otherwise. It then adds that value to the orient-scaled sum of the configured offsetX entry and initOffsetX to get initX. The comment just above already says this: left units extend left from x 0 and right units extend right from the camera width. The actual sign comes from orient, so calling the edge value dirFlag invites confusing it with orient. I'm renaming it to edgeX, which matches the comment and sits naturally next to initX and centerY.

This is a local rename only. The declaration and its single use in the initX expression change together, and the arithmetic stays the same. No other code refers to a local variable, so nothing else needs updating. Since the result is identical, no new test is needed. If a spawn-position check exists, it should give unchanged initX for both sides.